Pausing during play is broken. The game is not fully frozen because time still creeps forward at a tiny scale. Escape toggles a separate help state that fights the menu's pause. After unpausing or returning to the main menu, time does not reliably get back to normal. Pause should stop time completely, and resume should restore it, whether triggered by keyboard or gamepad.

Right now Launch owns pausing in two places. Its per-frame block sets Time.timeScale to 0.0001 whenever help is true and to 1 otherwise. Update also flips help on Escape. The pause menu elsewhere also reacts to Escape, so two systems probably write timeScale every frame. The near-zero value exists only so that the pulse code's Time.deltaTime / Time.timeScale stays finite. As a result a "paused" game still advances, and Launch can force timeScale back to 1 or keep it tiny, whatever the menu wants.

I'll remove the Escape toggle and every timeScale write from Launch, so that pausing belongs to the menu alone. The help pulse stays and keeps dividing by timeScale to run at real-time speed. That division still needs a look, because it would blow up if timeScale were exactly 0 while help is on. The tests should pin down several things: timeScale is exactly 0 while paused, Time.time does not advance while paused, and both time and the player move again after resume. The gamepad Start path should do the same. After quitting to MainMenu the menu should still respond, which shows time is not left frozen.